IdComparer treats two objects as different when their Id is a value type like DateTime, even when both Ids hold the same value. Equal Ids of such types should count as equal so that entity comparison and deduplication give correct results.

In the reflection helper, the fallback comparison takes both sides typed as object and compares them with ==. On object that is reference equality. A value-type Id such as DateTime gets boxed separately for each instance, so two identical timestamps are never equal. The existing comment even admits this for boxed numbers. Types that have their own Compare overload probably avoid the problem, while DateTime falls through to this path. I'll use the static object.Equals(val1, val2) instead. It handles nulls on either side and dispatches to the runtime type's Equals, so boxed values compare by value. Reference types that don't override Equals still compare by reference, as before. I could add a special case for DateTime, but that only fixes one type and leaves every other struct broken.

A test should build two distinct objects whose DateTime Id values are equal and assert that IdComparer<T>.Default.Equals returns true.